The maintenance check in MaintainModel no longer matches the shared table class that models read server data through. The check should again compare the table's update marker and read its JSON. That way maintenance windows and forced-update version limits keep working.

Today MaintainModel reads `table.current_version` to tell whether the maintenance table changed since it last looked, and it reads `table.data` for the JSON. Both the maintenance parse and `UpdateStatus` read `table.data`, but only the maintenance parse reads `table.current_version`. The DataTable being introduced exposes `json`, `bs` and `updateTime` instead. DataManager raises `updateTime` from a shared counter each time a table is set or updated in place, so comparing the stored `current_version` against it still works as a changed-since-last-read test. I keep the `>=` early return and the cached `maintain`, and only rename the fields I read.

The other models (CityModel, ChatModel, DataRefreshCtl) are moving to `json` the same way. Other readers of `current_version`, `data` or `Root` probably need the same treatment and still need a look. A test should check two things. First, setting the maintenance table twice makes the second call re-parse begin_time and status. Second, an unchanged table returns the cached info.